When a device sends a ventilation, shade or timer widget with no mode, and no metadata for that widget's members, the page cannot compare the new widget with the one it already shows. The comparison fails instead of recognising them as equal. Widgets with missing optional strings should compare equal when their data is the same, so the page refreshes correctly.

The Equals methods in VentilationWidgetValueModel, TimeSwitchWidgetValueModel and SimpleBlindsWidgetValueModel compare string members by calling other.X.Equals(X). Mode and Unit on the ventilation widget, Mode on the time switch widget, and IconSource on the blinds widget are probably left null when the payload has no sMode or no member metadata. In that case the call is made on a null reference and throws instead of returning a result. Switching these to the static string.Equals(a, b) makes two nulls equal, and a null against a value unequal. The other members, such as the booleans and numeric values, are not null in the same way, so I leave their comparisons as they are. The remaining string members in these models still need a look to see whether they can be null too.

For the test, I take the p5 and p6 payloads, strip sMode from the stVent, stShade and stTimer values, and drop every MetaData key under that name. I deserialize the same JSON twice with DataModelSerializer.Serialize and assert that the two widgets are equal. The phone host has to be started first if no window exists.